When a desk push creates an entrant in the cloud but a later step fails (handing out the number, the entry, or the chip), the local row stays unmarked. The next push then adds the same person to the cloud again. A person the cloud already holds should never be created a second time.

Right now DeskPusher marks the row with _store.MarkDeskEntrantPushed(person.LocalId, entrantId) only at the very end, after creation, number, entry and chip have all succeeded. Any failure in those later steps returns early. The cloud then holds the entrant while the local row still looks unpushed, so a retry creates a duplicate. The old comment says this outright. I'll move the mark to just after the entrant id is read from the response, so it is recorded as soon as the cloud has the person.

The trade-off is that a failed number, entry or chip step no longer gets retried by the creation path. Whatever re-drives those steps probably has to work off the stored entrant id, and I still need to check how the store and the retry logic handle a marked row that is only half-finished. A test should make a later step fail after creation and then push again. It should assert that creation is called exactly once and that the row carries the returned entrant id.